The town report window still derives from the old Candide extended window base, while the other windows with a top-right exit button are moving to the Calratec equivalent. It should use the same base as those windows, so the close button and window behaviour stay consistent and the old type can be retired.

TownReportWindow currently inherits from CandideExtendedCustomGraphicsWindow in the Calratec.CandideUI.Containers namespace. The same base swap is happening elsewhere: the objectives, constructions and pause menu windows now derive from CalratecExtendedCustomGraphicsWindow in Calratec.CalratecUI.Containers. That class now sits on CandideCustomGraphicsWindow and adds the exit button pinned to the top right. It is the natural drop-in replacement. Leaving this window on the old base would keep that type alive for a single caller.

The change is a one-line base swap plus a using for Calratec.CalratecUI.Containers. I keep the existing Calratec.CandideUI.Containers import because CandidePanel and probably other Candide types still resolve through it. I need to check that nothing in the window overrides or touches members that only existed on the old base, and that the exit button is not also created here by hand. A test, or a manual check, should confirm the window opens with a single working exit button that closes it. It should also confirm that the companion tabs window still closes with it.